On a new install (no shop record yet, point service off with 0 in its boxes), closing the shop settings form under Mono fails. Mono validates every box on close, including the disabled point boxes, and that validation cancels the close. The form should close normally. The point values should not have to be filled in first.

In frmShop_FormClosing the local Cancel is seeded from e.Cancel. Under Mono the framework runs validation over every control before FormClosing, including the disabled point boxes. On a fresh install those boxes hold 0, so their validation fails and e.Cancel is already True when the handler starts. The handler then carries that cancel through and the form never closes. Each box is already validated when the user leaves it, so revalidating at close adds nothing. I'll start Cancel at False and let only the save prompt and its own logic decide. I'm not trying to make the point validators skip disabled boxes, because that touches each validator and Windows behaviour. Seeding from False is local to the close path.

The menu test should stop filling the point boxes. It should leave the service off with 0 in the boxes, save via _cmdOK_0, and check that the Shop row is written. It should also check that the form reopens, which proves the close went through.